Several member names in the target board scripts are misspelled: the group rebuild check, the move-position reset and the disappear-time field. The misspellings make the code hard to search and read. Rename them to correct spellings without changing any behaviour.

In TargetBoardGroupContatiner, the public CheckReBuildTagerGroup counts inactive targets in targetObjectList. When all of them are inactive, it starts the ReBuildTagerGroup coroutine, which waits reBuildDelayTime and then reactivates the group. "Tager" is a typo for "Target". The same cleanup fixes ResetMovePotision and lastDisaApearTime in TargetBoardContatiner. This is a pure rename, so the counting logic, the delay and the coroutine body stay as they are. I leave the class names' "Contatiner" spelling alone because renaming a MonoBehaviour class in Unity means its script file and probably its scene and prefab references must change too, which is a riskier step.

The public method is called from TargetBoardContatiner when a target closes with isReBuildTargetGroup set, so that caller must use the new name. ResetMovePosition is also called from StageControllerBase. I still need to look for other callers, including any string-based SendMessage or Invoke, and for UnityEvent bindings in scenes or prefabs, since the compiler will not catch those. The project should compile, and a group should still reactivate after its last target closes.